The hex and unsigned-decimal parsing helpers in the Dalvato.Go.Common.Helpers namespace can only be called as plain static methods with the string passed in as an argument. Callers want to invoke them directly on a string value, as extension methods, so parsing code reads more naturally.

FromHexToUInt32NoPreambleAllowed and FromUnsignedDecimalToUInt32 are public static methods that take a string and return a nullable uint. Today they must be called through the containing class by name. The hex one hands off to NumberBuilder with base 0x10 and FromASCIIHexDigit. The decimal one strips an optional leading "+" with CheckAndRemoveStart, ignores whether it found one, and then calls FromUnsignedDecimalToUInt32NoPreambleAllowed. Marking the first parameter with `this` makes each one usable as an extension on string. Their behaviour does not change, and existing static-style calls keep compiling.

This only works if the containing class is a non-generic, non-nested static class, which I still need to confirm. The sibling converters, such as FromUnsignedDecimalToUInt32NoPreambleAllowed, should probably be given the same treatment so the API stays consistent. Call sites in other files can then move to the extension form. A null receiver reaches the method body exactly as before, so null handling does not change. A test should call both forms on the same strings and check they give identical results, covering a leading "+", invalid digits that return null, and empty input.